The buttons in the main menu's row menu fly in to the wrong horizontal spot. Each button should animate only vertically and stay in its own column in the menu. Today they drift sideways, so the menu looks broken every time it opens.

In MainMenuUI, the loop over the row menu finds each child, wires its click action from _rowActions, and sets up its TweenPosition. The tween's from and to points are built from prefabObj.transform.position.x. That is the world-space x. A TweenPosition works in local space by default, and so do the y values here: 60 as the start and _rowY + 110 * i as the end. The world x under the NGUI root scale is probably a tiny number, so each button gets tweened toward x near zero inside its parent instead of keeping its layout column.

The fix is to read transform.localPosition.x for both endpoints so the x stays fixed and only y animates. I could instead set the tween to use world space, but the y constants are clearly local layout values, so reading local x keeps the two axes consistent. The duration stays at 0.05f * (i+1). A check should open the menu at different screen resolutions and confirm each button's final localPosition.x equals its design-time value, with y at _rowY + 110 * i.